The vector types in Telnedex.Model are cluttered with redundant explicit casts. One sits on `CultureInfo.InvariantCulture` when passed as an `IFormatProvider`. Another sits on the nested comparer instance assigned to the `XYComparer` fields. These make simple code harder to read. Clean them up without changing formatting output or comparer behaviour.

In `Vector`, the method that builds the space-separated string formats x and y with `ToString("R", (IFormatProvider) CultureInfo.InvariantCulture)`. `CultureInfo` already implements `IFormatProvider`, so the cast adds nothing. Overload resolution picks the same `double.ToString(string, IFormatProvider)` without it, and the output stays an invariant, round-trippable string such as "1.5 -2". Likewise, `XYComparer` casts a new `Vector.XYEqualityComparer` to `IEqualityComparer<Vector>`. That nested class presumably implements the interface, because the cast compiles today, so assigning it directly is an implicit reference conversion.

I am dropping only the casts. I am keeping the "R" format and the invariant culture, because the comment relies on them for round-trips and a '.' decimal point. The same pattern appears in `Vector3`'s `ToSpaceSeparated` and its `XYComparer`, so I am cleaning those too, and probably similar spots elsewhere. A test should check that output under a comma-decimal culture is unchanged and that `XYComparer` still treats equal coordinates as equal.